When a user changes the language together with the power unit or decimal separator in the Options dialog, or opens a project that does, the System Overview tab keeps a stale, untranslated title instead of the chosen language. Every visible text should match the selected language after new options are applied, whatever else changed at the same time.

Today project_PropertyChanged handles an "Options" change by copying the options to FastSaving. If the language differs from m_sLanguage, it reloads the language and calls setLanguage, and only then calls changeUnits. changeUnits probably rewrites some captions as it refreshes the screens, including the system overview tab pages, and that undoes the translation setLanguage just applied. I could stop changeUnits from touching those texts, or call setLanguage a second time. Running changeUnits first and reloading the language afterwards is simpler and keeps a single pass. When the language is unchanged, only the FastSaving copy and changeUnits run, as before. I still need to confirm that setLanguage does not reset the unit labels, because they must keep showing "hp" after it runs last.

The existing options test in Tool.Tests should apply units, separator and Language = "Suomi" in one ApplyOptions call. It should assert that the converted value and the "hp" labels are still correct. It should also check that getSystemOverviewTabPage() is no longer "System Overview" and that systemOverviewTabPages[2].Text equals it. The finally block must restore English as well as kW and ".", so other tests are not affected.